Notes in the rhythm game spawn with a rotation of all-zero quaternion components, which is not a valid rotation. Spawned blue and red notes should come out with a proper identity rotation in every song script, so their orientation and physics behave predictably.

When the next blue or red note is due, the spawn code in EasyEine's update calls Instantiate with new Quaternion(0,0,0,0) at (10, 3.5, 0) and then sets the rigidbody2D velocity to (-speed, 0). A quaternion with all four components at zero has no length and does not describe any rotation. What Unity does with it is unclear, and the orientation and the 2D physics state of the spawned note could come out wrong. The identity rotation has w set to 1, so I am changing the last component to 1 in both spawn calls. I am choosing a literal (0,0,0,1) over Quaternion.identity to keep the edit small and to match how the other scripts write it.

The same pattern appears in every per-song script (EasyPianoWings, EasyCrossingField, HardEine, HardSnowHalation, the Summer Sea and Snow Halation variants, and others), so all of them need the same fix. A check should confirm that a spawned note's transform.rotation equals identity and that it still moves left at speed.